The chart test helpers have piled up duplication and reflection hacks. The grid under the chart is reached by reading a private field by name, so any rename in the grid control silently breaks tests. The two pixel-scanning helpers repeat the same clipped loop over an area, and they differ only in what counts as a hit. I want the test support code to reach the grid through something the control exposes publicly, and to scan pixels in one place, with Differ and Count keeping exactly the results they give today.

Right now Grid calls Field to read the "dataGridView1" member off the object that GetGanttGridView returns. That ties every grid test to a designer-generated field name. The grid view now exposes InnerDataGridView, so I use that. I should also check that other tests doing the same reflection read go through host.Grid instead. One visible case is ShowChartTests, which counts rows.

Differ and Count walk the same rectangle the same way. Each starts at Math.Max(0, (int)area.Top) and Math.Max(0, (int)area.Left). Each stops below Math.Min of the bitmap size and Math.Ceiling of Bottom and Right. The only thing that varies is the test on each pixel. I pull the loop into a private Count that takes a Func<int, int, bool> match over (x, y), and both public methods pass a lambda to it. I could have made Differ call Count with some colour, but that doesn't fit, because Differ compares two bitmaps. The predicate overload is the smallest shape that serves both.

There is one subtle edge. Differ used to clip to the size of bitmap a, and Count is now handed a as the bitmap, so the clipping stays the same. If b is smaller than a, GetPixel on b can still throw, just as it did before. The comparisons also stay exactly as they were. Differ compares Color values with !=, and Count compares ToArgb against color.ToArgb().

Existing pixel-based assertions should give the same counts as before. A quick test of Differ on two identical bitmaps should return zero, and a test with an area partly outside the bitmap should confirm the clipping.